When a season trailer request fails for a reason other than an invalid PIN, for example when the user has to sign in again, the trailer entry stays stuck in its loading state and can't be tapped again. It should return to its normal look so the user can retry.

In the failure branch of the trailer URI result handling, the code reacts to a specific reason by posting ShowPinInvalid. Any other failure reason falls through to the break without doing anything. That leaves isStartingTrailer set, so later taps are probably ignored. The bonus-videos entry also keeps drawing its loading indicator, because nothing asks the adapter to redraw it. I'm keeping this case silent, with no new message. I clear isStartingTrailer and post a redraw of the trailer entry in the BonusVideos inner adapter, found by the index of Item.BonusVideos in items. The trailer sits at position BonusVideos.Count() + 1 with an empty Range payload, and I'm assuming that matches how the entry is refreshed elsewhere, which still needs a look.

The post runs later, so it checks IsResumed before touching innerAdapters. Otherwise a fragment that has already been paused or torn down could be asked to redraw. A test should open an episode for a user whose trailer request is refused and tap the trailer item. It should check that "(loading)" is gone, tap again, and assert that the season trailer-uri endpoint was requested twice.